The stored message flags encode the read-receipt kind as two bits, but the bit values appear as bare numbers in three places in the mail store. One place writes them when a message is indexed, and two places read them back when rows are loaded. If the write side and the read side ever disagree, messages quietly show the wrong receipt kind or none at all. I want the meaning of these receipt bits defined once, next to the read-receipt logic, and used everywhere. Existing stored data must still decode exactly as it does today.

Today the store builds a flags integer for each message. Attachment media sets 1 for image, 2 for video and 4 for anything else. Then the result of ReadReceipts.Kind adds 8 for kind 1 or 16 for kind 2. On the way back out, both the single-row reader and the list reader compute ReceiptKind from column 13 using literal 8 and 16. Bit 8 is checked first, so a value of 24 gives kind 1. Nothing ties those literals to ReadReceipts. Someone changing the receipt side has no way to know that three scattered numbers depend on it.

I plan to give ReadReceipts two named flag values, one for the displayed receipt (kind 1) and one for the other kind (kind 2). The encoder and both decoders will use them. The values have to stay 8 and 16, because rows already in the database carry those bits. Renumbering would break every stored receipt. They also must not overlap the 1, 2 and 4 attachment bits that share the same integer.

I considered pulling the decode into a shared helper, since the two readers repeat the same ternary. I also considered an enum. Named constants on ReadReceipts are the smaller step, and they put the bit meaning beside the code that decides the kind. The decode precedence stays the same: displayed is checked before other. The existing comments about 8, 16 and 24 still read correctly. The attachment bits stay as literals for now.

The same cleanup replaces the repeated 8 MiB image limit in the HTML view and in export with a shared cache constant. It is probably worth checking that nothing else in the project still hard-codes the receipt bits, for example in filters or queries on that column. A test should round-trip a message of each receipt kind through indexing and loading. It should also confirm that a flags value of 24 yields kind 1, and that a value with only attachment bits yields kind 0.